When a user types a line into the incoming lines grid of a register (UCDocNaklRst1) and saves with Зберегти, the line is not saved. The incoming lines' table has no TAB1_CX column, but the server's insert of a line takes one. Typed incoming and outgoing lines should both be stored with the register.

The typed dataset builds the incoming lines' table with columns such as TAB1_KM, TAB1_D2 and TAB1_NA, all typed int, but it has no TAB1_CX. The server's insert of a line takes TAB1_CX. When a register with existing lines is loaded, the column probably comes along with the data. When the register has no lines, the load gives the table only the columns the dataset defines. A line typed into that table then reaches the insert without TAB1_CX and is not saved. The clean fix is to declare TAB1_CX in the typed table like its neighbours: a private DataColumn field, the lookup from base.Columns in the init-vars step, and an int DataColumn with MappingType.Element added in InitClass, placed before TAB1_NA. Adding the column at runtime in the control instead would be fragile and would hide the gap from the typed schema. I still need to check whether the row class and the schema text carry per-column accessors and matching entries for TAB1_CX, and add them if so.

The grids also lack an add row, which is a separate fix in the controls. A test should open a fresh register with no lines and open the incoming tab, then the outgoing tab. On each, it should type a counterparty into the add row (TAB1_A4, TAB2_A4) and call DocSave. It should then assert that the line is stored in FJ1201501_TAB1 and FJ1201501_TAB2.